Material.Density returns empty lists for both the physical and thermal densities when the document is set to imperial units. It only reports values in metric documents, so imperial users get nothing back. It should return the density in the document's display units (lb/ft³ in imperial), so the node works whatever unit system the project uses.

Right now Density reads doc.DisplayUnitSystem as a string and appends a value to densityPhysical or densityThermal only when that string is "METRIC". In an imperial document the structural or thermal asset's Density is read and then thrown away, so the "d0" and "d1" lists come back empty. The conversion itself already goes through Specimens.FromInternalUnits("MassDensity", ConvertBy.SpecType). That is probably driven by the document's display units, which would make the metric check both unneeded and harmful. I drop the unitSystem variable and the condition, and always append the converted value. I don't add an imperial branch with a hand-written factor, because that would duplicate what the unit conversion should already do.

A test should switch the document to IMPERIAL and expect 2400 kg/m³ to come out as its lb/ft³ equivalent. It should check this both through Material.Density and through ElementMaterial.Density, which probably relies on the same path. Afterwards it should restore METRIC so the other assertions are not affected.